The classification code in this file is hard to read because several local variables have names that say nothing or mislead. The compare action is held in `caa`. The loop over roots copies each root into `r` through a cast that does nothing. The lookup loop names its offset `var`, which looks like the C# keyword. Related files have the same issue, with names like `hex2` and `searchBytes2`. I want these names to describe what they hold, and I want behaviour to stay exactly the same. Clearer names should make later work on the root building and lookup safer.

The tree-building code finds the compare action for each file type. It reads index 0 of the actions, or index 1 when the offset is non-zero, and stores the result in a local named `caa`. It then pulls the leading bytes from that action to make roots. After that, it walks `roots.Values` as `root`, casts each one to `ClassificatorRoot` into a second variable `r`, and uses `r` from then on. The cast is redundant because the values are already `ClassificatorRoot`. `r` works as an alias, so the reader has to keep two names for one object in mind. In the lookup, `foreach (long var in _Trees.Keys)` uses `var` as an identifier. That compiles, but it reads like the keyword and hides the fact that the value is a stream offset.

The fix is plain renaming. `caa` becomes `compare`. The `r` alias goes away and the loop variable `root` is used directly. `var` becomes `offset`. I'm choosing this over something broader, such as sorting `_Trees.Keys` or restructuring the root insertion, because the comments already say the key order follows insertion order. Changing that would change which offset is tried first, and this task must not change behaviour. I also need to check that the name `offset` doesn't collide inside the lookup method. The build code has its own `offset` variable for choosing the action index, but that one lives in a different method, so the lookup loop can take the name freely. The new `compare` local needs the same check in its own scope.

The logic itself stays the same everywhere. The conditional index stays, as do the `continue` on a negative `ReadByte`, the `BinarySearch` with `_RootComparer`, the insert at `~index` when the result is negative, and the reassignment of `root` from `_Trees[offset][index]`. The old `r` and the loop variable were the same reference, so dropping the alias does nothing at runtime. In the other files I'll do the same kind of cleanup. `hex2` becomes `upperHex`. In the search action, the outer `testBytes` holder that was copied from `searchBytes2` is dropped, and the foreach variable is named `testBytes` directly. The removal loop also calls `searchBytes.Remove(removeByte)` without the temporary.

No new behaviour needs testing. The existing classification tests should pass unchanged. If coverage is thin, I'd add a characterization test first. It would classify sample files whose signatures sit at offset 0 and at a non-zero offset, plus a file too short to reach a given offset. The test should check that the same type is returned before and after the renaming.